The UI code names its generated child objects with an opaque "UI11B" prefix: UI11BButton, UI11BButtonFace, UI11BIcon and UI11BArt. Nobody reading the hierarchy or the code can tell what these objects are, and the prefix means nothing to anyone working on the HUD now. The objects should instead have descriptive names that say what each one is: the button frame art, the drawn button face, the button icon, and the panel art. The gameplay HUD layout, the panel painting and the flow-button resizing must all still find and restyle the same objects as before.

Right now the skinning code creates children with names like UI11BButton, UI11BButtonFace and UI11BIcon on buttons, and UI11BArt as decor under panels. The consumers then find those children by the same literal string. In this file, GameplayControlsLayout.Install finds "UI11BButton" under the lobby button and "UI11BIcon" under each item button. It also checks whether the sibling before the mode label is named "UI11BArt" before it restyles that frame. CardFace and IconOnly disable the Graphic on UI11BButton and UI11BButtonFace, Pair reparents UI11BIcon, and Paint deactivates an old UI11BArt decoration.

The prefix tells a reader nothing. I want names that describe the role: ButtonArt for the sprite frame, ButtonFace for the drawn gradient face, ButtonIcon for the icon picture, and PanelArt for panel decor. This is purely a rename. All placement numbers, the sliced-image handling and the tint settings stay exactly as they are.

The risk is that every lookup is by string, so the compiler will not catch a missed site. If a producer is renamed but one consumer is not, Transform.Find returns null. Every call site guards with `if(icon)`, `if(t)` or `if(art&&...)`, so the failure is silent. The lobby art would not be re-placed, faces would stay visible under the card face, and the mode frame would not be restyled. So I have to change every producer and every consumer together.

The producers are in the skinning code: Decor's Picture call, the DailyClaimImage frame, the aspect-gated Picture frame, the Fill face and the icon Picture. Another file's ResizeFlowButton, its label resizer and the card-artwork loop also match on these names, so they change too. In this file that covers Install, CardFace, IconOnly, Pair and Paint, plus the comment that names the art sibling. A project-wide search for "UI11B" should come back empty afterwards, including prefabs, scenes or serialized data that might hold the old names. Those still need a look, because anything saved with the old names would stop matching.

I could introduce shared constants so producer and consumer cannot drift apart. But the code consistently uses inline string arrays and literals, and the task is only the naming. I will keep literals and change them in lockstep. Constants would be a reasonable follow-up.

One subtle case is the mode label frame. It is identified purely by being the previous sibling named PanelArt. Decor calls SetAsFirstSibling, so this still holds only if the ordering is unchanged, which it is. Paint also deactivates PanelArt on cards while the layout code elsewhere places an active PanelArt; both keep the same relationship as before. A test should build a HUD through the skinning path and then run Install. It should assert that the lobby ButtonArt is placed at 9,0,68,40 and that each item's ButtonIcon ends up under IconRoot and is wired into itemIcons. It should check that the ButtonArt and ButtonFace graphics are disabled by CardFace and IconOnly. It should also check that the PanelArt before the mode label becomes sliced when its sprite has a border.